When the PPS cost-calculation basis in the all-users settings is anything other than average purchase price (MittlererEk), finishing a production order never writes the order's unit price onto the article variant. This happens even when the batch calculation price configured for Chargenkosten is a non-average setting that should get it. The variant price then stays stale and later batch costing uses outdated values. The variant should get the order's unit price whenever the configured batch price is not the average purchase price, whatever the PPS basis. Separately, a comment about the manual cost field wrongly says it keeps adding up.

Today the price update after an order's costs are computed sits entirely inside a check on the PPS basis read from PropertiesAllUsers.PpsKostenberechnungsBasis. Only when that basis is MittlererEk does the code look at _config.ChargenBerechnungPreis. If that is also MittlererEk, it runs MittlererEKBerechnung.Calculate with KostenGesamt, TotalMengeProduced and the day before MinDatumStart. Otherwise it calls ChargeData.UpdateBerechnungPreisElbelorArtikelVarianten with the order's EinzelPreis. When the PPS basis is anything else, neither branch runs, so the variant price is never updated. That is the defect: the configured batch price setting is ignored entirely, based on a PPS setting that only matters for the average-price recalculation.

I want to keep the four combinations explicit. When both settings are MittlererEk, the average recalculation runs as before. When the PPS basis is MittlererEk and the batch price is not, the unit-price update runs as before. When the PPS basis is something else and the batch price is not MittlererEk, the unit-price update now also runs, which is the fix. When the PPS basis is something else but the batch price is MittlererEk, nothing happens, as now. Running the average calculation without the PPS basis agreeing would be a behaviour change I don't want here. Writing EinzelPreis in that case would overwrite a price the user expects to be averaged.

I could fix this by adding a separate else branch under the PPS check that repeats the update call. Folding the two conditions into one `if` followed by an `else if` on the batch price keeps a single call site for UpdateBerechnungPreisElbelorArtikelVarianten. It also makes the decision table readable at a glance. The Calculate call, its arguments and its explanatory comment stay the same, only dedented.

Further down, the comment in the manual-cost method says KostenManuell is not reset and "keeps adding up." As I understand the call path, the caller's CopyTo has just set KostenManuell to the order's manual cost per unit before this runs. So the field doesn't accumulate, and I'll reword the comment to say so; the code stays as it is. That CopyTo assignment is worth confirming. A test should cover all four combinations of PPS basis and batch price setting. It should assert that Calculate runs only when both are MittlererEk, that the unit-price update runs with EinzelPreis whenever the batch price is not MittlererEk, and that nothing is written when only the batch price is MittlererEk.